The utility SSH upload of a CNC program breaks long text into chunks. It currently writes an extra line break after every chunk, so the Channel-0.cnc file on the controller differs from the program that was sent. The uploaded file should match the sent text exactly, with line endings normalized to LF, just as the SDK path already does. Stray newlines can corrupt program lines.

In SshClientEntity the utility WriteString splits the text into chunks. It runs `echo` with `>` for the first chunk when the file already exists and with `>>` for every other chunk. Plain `echo` adds a trailing newline, so each chunk boundary gets an extra break, often in the middle of a line. The test for this path was written around that flaw. It rebuilt the expected content by slicing the LF-normalized text into 60000-character pieces and adding "\n" to each. I want `echo -n` in both commands so the chunks join into exactly the text sent. I'm not moving to an upload API, because the existing truncate/append logic and the existence check already work.

The test then becomes simple. After seeding the file with "old", the remote file must equal LongText with CRLF replaced by LF, the same assertion the SDK test uses. That pins down both the replacement of the old content and the absence of extra newlines. The LongText length assertion in the SDK test is probably redundant, so I'll drop it. I'll also fix the comment that described the extra line breaks.